Saving a 16-bit or 32-bit TIFF can fail without anyone finding out. When the target cannot be written, for example because the folder does not exist, the save methods return normally and no file appears, so the user believes the image was exported. An error in the middle of building the image is also silently dropped, and the native image buffer is then never released. All three TIFF save paths (16-bit from a bitmap, 16-bit tone-mapped, and 32-bit HDR) should report a failed save to the caller as an exception and always release their native resources.

Each of the three methods, saveTiff16Image, saveTiff16 and saveTiff32, currently wraps its body in a try block with an empty catch (Exception e). Inside, it creates a FreeImage handle through FIUtil.CreateTIFF or FIUtil.CreateHDRImage, fills it pixel by pixel, calls FIUtil.SaveTIFF, and then FIUtil.UnloadImage. The result of SaveTIFF is discarded. saveTiff16Image also has a finally block that unlocks the bitmap bits.

That arrangement causes two separate problems. First, a failed write goes unnoticed: SaveTIFF reports failure through its return value rather than by throwing, so a bad path such as a missing folder produces no file and no error. Any exception from the pixel loops is swallowed by the empty catch. Second, UnloadImage only runs on the straight path. Any exception between creation and save skips it and leaks the native dib.

My plan is to remove the empty catch blocks entirely and move UnloadImage into a finally. For that, the dib has to be declared before the try and initialised to 0. I will check the boolean returned by SaveTIFF and throw when it is false, with a message naming the path. I am deliberately not keeping a catch that logs and carries on: the callers are the ones who need to know the export did not happen. A plain Exception is enough for now, because nothing yet distinguishes failure kinds. In saveTiff16Image, the existing finally gains the unload ahead of the UnlockBits call, and the separate catch goes away.

There are edge cases. If CreateTIFF or CreateHDRImage itself throws, dib is still 0 and the finally calls UnloadImage(0). I still need to check that FIUtil.UnloadImage tolerates a zero handle. If it does not, I need to guard the call. The callers of these three methods now receive exceptions where they previously saw silent success. Those call sites, probably in the output manager and UI export code, still need a look to make sure they surface the error sensibly instead of crashing. The unlock in saveTiff16Image still runs only when d is non-null, so a failure before LockBits does not try to unlock.

A test should save through all three methods into a path whose parent folder does not exist, and assert that each call throws. For saveTiff16Image that means a generated exposure bitmap. For saveTiff16 and saveTiff32 it means a merged XBitmapData with allocLumOut called. The test should also assert that the missing folder was not created as a side effect. The existing test that checks a successful 16-bit save keeps guarding the normal path.